The scene tests in the JobTests class are tied to an outside document. A comment says there is one test for each job of ../shared/JOBS.md, and every test name starts with a numbered prefix from Job01_ to Job15_ that copies that document's order. The tests should describe themselves. The comment should say what the class covers in its own words, and each test name should state the behaviour it checks, with no number. Readers and test-runner output should make sense without the other document, and should not break when it is reordered or moved.

JobTests derives from SceneTest and holds fifteen [Fact] methods. Each drives the app through an AppScene. Most call Launch with a script such as "tap Start", "tap Book6", "show", and then check the screen text, the log, or saved preferences. The class comment points readers to ../shared/JOBS.md. Each method name starts with a numbered prefix, from Job01_LaunchShowsTheMainMenuAloneWithTheCameraOffAndBillingConnected to Job15_TheTweenSamplesMoveTheirTargets. The part after the prefix already describes the behaviour, mostly as a full sentence. The number adds nothing except a link to a position in that outside file.

That link is the problem. The relative path assumes a particular folder layout next to the test project. The numbers assume the document keeps its order and its count. If a job is inserted, split or dropped there, the names go stale, or every later test has to be renumbered. A rename like that only adds noise to history and test reports. Anyone reading a failing test name in runner output also has to open another file to make sense of the "Job07" part, and the descriptive tail already answers that question.

The fix is the smallest one that removes the dependency. I reword the comment so it says the class has one short test for each job the app does, with no path. I also strip the JobNN_ prefix from every method and keep the rest of each name exactly as it is. I considered keeping the numbers and only fixing the comment, but the numbers mean nothing without the document. I also considered grouping the tests with traits or nested classes, but that goes beyond what is asked and changes how results are grouped. Plain descriptive names are enough and match the style the tails already use.

A few details need care. The names must stay unique once the prefixes are gone. They are, because each tail is distinct. No name may start with something that is not a valid identifier start. After stripping, every name begins with a letter, including TEstCopiesThePlacedTransformsIntoTheBook. I keep its odd capitalisation as is, since it follows the tool under test and is not part of this change. The bodies of the tests stay exactly as they are: the Launch scripts, the assertions such as the StartsWith on "[MainMenu] Start\ncamera background off\n", and the ParentTurn helper.

Nothing else in this file needs to change. It is still worth searching the project for the old names in CI filters, scripts that run one test by name, or notes that cite Job01 and so on. Any such reference would quietly match nothing after the rename. I should also check whether JOBS.md itself cites the test names. If it does, it needs a matching edit, or the link should be dropped from that side too.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite still finds the same fifteen facts and that each one passes as before. That confirms the rename did not drop a method, merge two of them, or leave a [Fact] attribute on the wrong member.